Under Mono, the social-life window that is preloaded for a character during an API check does not work properly when the result overview's social-life button shows it. The preloaded window should display and behave as a normal MDI child, so users can browse a character's contacts after a check.

Right now the preload step builds the `SocialLifeWindow` on the background job thread with a plain `new SocialLifeWindow()`. It then fills it there and only hands it to the main window through `Invoke` with `MDIParentInvoke`. On Mono a control's native window belongs to the thread that creates it, so this window is tied to a worker thread rather than the UI thread. That is probably why showing it from the button misbehaves.

The fix is to construct the window itself through `Settings.Current.MainWindow.Invoke` with a `Func<SocialLifeWindow>` and cast the result. I leave `CharInfo` and `FillWindow` where they are, and the existing parenting call stays. I will put a comment on the construction, because the reason is not obvious. I'm not moving the whole preload onto the UI thread. Only creation decides ownership, and keeping the filling on the job avoids blocking the UI.

Related behaviour needs care too. When the overview shows a window again, it should change the z-order so that Mono raises it. The window's `FormClosing` handler should hide the window instead of closing it only when the user closes it, so that an application shutdown still goes through.

A test should run a two-key check, press the social-life button, and assert on the contact tree, header and lists of the preloaded window.